In the Lookup dialog, choosing a book alone, or a book and chapter without a verse, should go to the start of what was chosen. For example, John chapter 4 should open at John 4:1, and Genesis alone at Genesis 1:1. Today the reference can pick up a chapter or verse that was not chosen.

After OK in Lookup, the reference is built from the book's Abbreviation. A chapter and verse are appended when ListBoxChapter.Text and ListBoxVerse.Text are non-empty, and the result then goes through FixReference and MoveToReference. Text length is a weak test of whether the user chose something. A list's Text can probably hold a value even when nothing is selected, for example after the book changes and the lists refill. So an unchosen chapter or verse can end up in the reference. I will test SelectedIndex > -1 instead, which asks directly whether an item is selected, and keep reading .Text for the value. The comment will say "selected" rather than "present". I am leaving the odd FormLookup.ListBoxVerse qualifier inside the With block alone; its reason is unclear.

When a part is missing, I rely on FixReference to complete the reference, probably filling chapter 1 and verse 1. The reference-button test should first look up Genesis 1:2, then John with only chapter 4 and expect "Joh 4:1", then Genesis alone and expect "Gen 1:1". I will move the Lookup steps into a shared helper so each case stays short.